Some local names in the puzzle form's generation and sync code say the wrong thing, which makes the code harder to follow. The 4 passed to the generator is the size of one block, but it is called the grid size, since a 16-number grid comes from 4x4 blocks. The blank count handed to the progress listeners is called a "step", yet the step number is a different counter. The handler for incoming puzzle data takes an anonymous "obj" and "str". Each name should say what the value actually is. Behaviour must not change at all.

In the generation routine I ask the generator for the current sudoku type and call SetSizeUnit with the same value for both arguments. That value is 4, and the comment above it says the blocks are 4x4, which gives the 16-number grid. Calling it gridSize suggests the grid is 4 wide, which is wrong. The number returned by GetTotalBlanks goes into a local named step and is passed as the total to every GenerateProgressListenerImpl and SolveProgressListenerImpl. Meanwhile currProgress is the real step number: it is pre-incremented for each listener, and the retry loop keeps bumping it while Rating or TotalDiff is not above zero. Two things are called "step" here, so the progress code reads as if it compares a step with a step.

On the sync side, the ChangeData handler and its EventHandlerChangeData delegate take a FirebaseEvent<string> called obj. The handler reads its EventType and Object and then passes the payload string to UpdateXmlEncrypted. Inside that method the parameter str is stored into roomData's sudokuData.xmlEncrypted, then Base64-decoded, decrypted and decompressed into the puzzle XML. The cause is simply naming. Nothing is computed wrongly.

The plan is to rename locals and parameters only. gridSize becomes blockSize. step becomes totalBlanks, because that is what GetTotalBlanks returns, and it sits clearly beside currProgress. obj becomes snapshot in both the delegate and the handler, so the two signatures match. str becomes xmlEncrypted, which matches the field it is written into. I considered extracting the repeated pair of listener setups into a helper, since they appear once before the retry loop and again inside it. That would change structure and the order of the currProgress increments, and the comment about step numbers 1 and 2, then 3 and 4, depends on that order. Pure renames keep the review trivial. Adding a named constant for the block size would also go beyond what is asked.

Every edge case has to stay exactly as it is. The InsertOrUpdate branch still returns early on a blank or whitespace value before Enabled is set back to true, and the comment there describes that. The retry condition, the 0.5f argument to Generate, and the pre-increment order of currProgress must not move. Renaming a delegate's parameter does not change its signature for subscribers. I still need to search for any call that passes these arguments by name, which would break the build. The same goes for UpdateXmlEncrypted's str, and none are expected. No other file should need edits.

A build is the main check. If there is a test around generation, it should confirm that both progress listeners still receive the blank count as their total and consecutive step numbers starting at 1. For the sync path, feeding ChangeData an InsertOrUpdate event with an encrypted payload should still store that exact string in xmlEncrypted and load the puzzle. A whitespace payload should still leave the form disabled, as it does today.